The check-in restriction sectors in the airline settings are typed as a list of `Sector` objects. What the settings actually provide is a plain list of sector strings. Without a matching type, check-in restrictions cannot be read or compared correctly. The property needs to carry those strings as they are.

In this settings class, `CheckinRestrictionSectors` is a virtual `List<Sector>` that sits beside `CheckInRestrictions` and the other airline settings. A rich `Sector` type does not match the source, which probably delivers each restricted sector as a single string. As a result, binding either fails or yields empty objects, and any code testing whether a journey's sector is restricted has nothing usable to compare against. Making the property a `List<string>` matches the data directly. I prefer that to building a converter or reshaping `Sector`, and it fits the wider effort to give these models the shapes the data really has, such as the upgrade settings and purchased-seat models.

Every consumer that reads `CheckinRestrictionSectors` needs a look, because comparisons against `Sector` members have to become string comparisons. I also need to decide on case and format matching, and whether a null list still needs handling. A test should load settings that contain sector strings and confirm the list holds them in order. It should also confirm that a matching sector is treated as restricted and a non-matching one is not.